When a filter has standard language metadata but no custom language metadata, item captions are not localized. Raw values such as "@单据号" show up as-is instead of "单据号". Standard language captions should apply whenever any language metadata exists, whether or not custom metadata is present.

Right now langElement is parsed from baseLangMeta. The whole caption step, including stripping the leading "@", sits inside the `if (!string.IsNullOrEmpty(devLangMeta))` block. So a filter with only standard language data (for example the U870 language row) skips captions completely, and the user sees the raw "@" values. The existing comment describes this as intended, but it is the bug. Custom items are only meant to be appended after the standard ones.

I'll close the devLangMeta block right after the custom items are appended to langElement. Then I'll put the caption processing in its own block, guarded by either baseLangMeta or devLangMeta being non-empty, and update the comment to match. I'm not nesting it under the base check, because the custom-only case has to keep working. langElement's initialization when baseLangMeta is empty still needs a look. The note that every item must carry a name attribute still applies. A test should store only standard language data with caption "@单据号" for cCode and assert that the caption comes out as "单据号". It should also assert that an item without a language entry, like iMoney, keeps "金额".